The boot scene's main menu cannot lead a player into a match. After login only the bare main menu shows. There is no working play button, and the play menu has no quick game or custom game buttons. The room lobby offers no way to pick a hero and no way to start. I want the main menu to open with the play menu already showing and the play button to bring it back from other screens. Quick game should search, with its status shown in the header, and be cancellable. Custom game should open the room lobby, where the player picks one of their owned heroes and the game master starts the match with that hero.

Right now, after `LogIn`, `scene.Describe()` gives only "[MainMenu screen]". The play menu is built with the main menu as its `ParentMenu`, but nothing brings it in on its own. Tests reach it only by calling `scene.PlayMenu.BringIn()` or `UIMenuManager.GoToMenu`. The room lobby shows its slots and nothing more: no hero choice and no start control. So the flow from the menu into a game cannot be driven through the UI, and the example program skips it by jumping straight to the lobby.

The cause is in the scene wiring and in the lobby. I will make the play menu the main menu's initial child, so the main menu always opens with it. The rank menu's exit and the match summary's exit then also land on "[MainMenu screen] [Play screen]", which fits the play menu being the hub. Keeping the play menu hidden and relying only on a button would leave those returns on a bare main menu, so I prefer the initial child. The play button calls `GoToMenu(UIMenuType.Play)`. The quick and custom game buttons hook into the play menu's existing click handlers. The room lobby builds one card per owned and available hero, and shows a start button only when `NetworkManager.IsGameMaster` is true.

This has knock-on effects across the tests. Every assertion that expects "[MainMenu screen]" after login or after leaving a match now needs "[Play screen]" added. In this file that covers the login test and the offline login test. Elsewhere it covers the friend-removal dialog and the match summary exit, and the rank menu gets a test for its exit. The example program also loses its shortcut to the lobby and plays through the menu instead.

The back-navigation test needs rethinking. It used to bring in the play menu by hand after the details child, then expect the lobby's back button to return to main plus play with `details` still the last pushed menu. With the play menu now the initial child, the explicit `BringIn` goes away. After the lobby's back button, the navigation's last pushed menu should be `scene.PlayMenu`, and `BackToPlayMenu` should still be reset. A further press of the header's back button should show "[MainMenu screen] [Play screen]". Then `details` has to be brought in again before the closing check that going to the main menu clears the history.

I also need to watch some edge cases. The lobby's card list must be cleared on every `Show`, or cards pile up on each visit. Each card's click handler must capture its own hero id rather than the loop variable. The start button has to stay hidden for a player who is not the game master.

The new test should pin down the full path. It opens the profile, then uses the play button to come back to "[MainMenu screen] [Play screen]". For quick game, it feeds `QuickgameStatus.FAKE_SEARCHING` and checks that the header label reads "Extending search for a match...". It then cancels with `CancelMatchmakingButton` and checks that `IsSearching` is false. For custom game, it checks the "[RoomLobby screen]", three champion cards for Aria, and a visible start button. It clicks the second card, starts, and runs the loop with a `LevelLoaded` hook that builds the match scene for "Game". It then expects `GameStateType.PlayingGame` and a local hero named "Dryad". Reading `PlayerManager` needs the `Assets._Manager` using.